The bell shows the wrong text after several handler replies. A failed open-room shows the sound code instead of the handler's reason. Clock off shows only the technician's name rather than the full clock text, and an empty text can then wipe the bell message just put on the device's main screen. Sort clock up drops the second line of its reply. Query commands show a generic failure instead of the result the handler returns. Staff need to see what actually happened on the bell, and the tests should hold that behaviour in place.

The handler-reply tests currently pin the faulty behaviour. The open-room test checks only the success path. The sort clock up test expects the reply to be exactly CommandCids.SortClockUpMsg. The clock-off test waits for CleanSuccessMsg followed only by "张三". The query test loops over seven rows (25, 26, 88, 85, 59, 55, 56) and expects CommandCids.Maladroit for each, even though the stub handlers answer and the asked list records every call. The tests encode what the bell did, not what it should do.

The cause is probably the rule in the reply path that a sound message takes precedence. When a sound is present it is spoken and used as the text, and the handler's result string is not shown. The sort clock up case shows this clearly. The spoken text and the shown text should differ: SetSpeech still receives SortClockUpMsg alone, while the screen should show SortClockUpMsg plus "\r8号". After the bell message is placed, a later SetContext also seems to push a sound value that can be empty, which wipes the screen. The intended rule is that with a sound, the sound is spoken and the result is shown, and without one, the result is shown. Nothing empty should be sent afterwards.

I fix the reply path once and keep the tests end to end through Reply and ReplyOf, rather than patching each command's expected text. A general rule covers open-room, clock, and query commands the same way. The tests state visible outcomes, not internals. For the queries, I replace the loop with a single comparison of rows.Select(Reply) against the expected texts, so one wrong reply shows its position. It still needs a look whether System.Linq is already imported in that test file.

Several edge cases matter. For open-room failure, I register a handler through SetBellDeviceOpenRoomDelegate that returns 1 with result "房已满". The bell should show "开房失败:房已满", not a code. Query 59 has no data result, so it shows CommandCids.HasRecivedCommandMsg, while the others show their strings: "8号空闲", "302", "3楼", "8号", "余额100", "消费50". Clock off must show the whole clock text, "房间3 技师：张三". The main screen of the device the handler names still shows "请到前台", and the test must assert that no empty SetContext call appears afterwards. The asked list and the clock-kind order stay as they are.

The tests should pin the failure text for open-room, the two-line sort clock up reply with the speech unchanged, the full clock-off text, the absence of an empty context call, and each query's shown result in order. The related SelvoDor text-sending and settings-download changes live in other tests and need their own checks.